The account-balance report form has several small robustness problems. When the selected-accounts grid is emptied, the next run still uses the previously selected accounts. When the result grid has no rows, the title count shows a negative number. The code-selection dialog is never released after it closes. Moving around the selection grid can crash when no cell is current. The report should always reflect the current selection, and the form should not show odd counts, leak dialogs or crash.

The hesabKhas table is cleared only inside the branch that runs when grid2 has rows. If the user removes every account from grid2, that branch is skipped, so the old rows stay in the table and the reports run on accounts that are no longer listed. The comment above the loop already says the table is refilled from grid2 on each run. Clearing the table before the row check makes that hold in the empty case too. An empty grid2 then gives an empty table instead of stale data.

The header of the name3 column shows grid3.Rows.Count - 1 because row 0 is a blank leading row. If the grid is fully empty, that gives "-1". I want to clamp the value at 0 with Math.Max and keep the minus-one logic the way it is. The CodesSelect form is opened with ShowDialog and then dropped. A modal form is not disposed automatically when it closes, so I will call Dispose right after it returns. The code after the dialog reads kolPK rather than anything on the form, so disposing it early does no harm. A using block would also work, but a single Dispose call keeps the edit small.

The handler that updates label7 reads grid2.CurrentCell.ColumnIndex without checking for null. CurrentCell can be null when the grid is empty or while it is being cleared, so I will return early in that case. Tests should cover three things: running with an emptied grid2 yields no hesabKhas rows, an empty grid3 shows a count of 0, and clearing grid2 raises no exception in the label handler.